Downloading a single file that holds several programs, each wrapped in its own pair of % lines, does not store them correctly: the programs after the first are not kept apart. Each O-number in the file should land as its own program with only its own content.

The parser that splits a downloaded file into programs collects lines into a temporary list, `tmp`. When it reaches a closing %, it appends "%" and adds `tmp` to `prgData`, but it keeps using that same list instance afterwards. The next program's lines are then appended to a list that is already in `prgData`, so both entries point at one growing list. Probably the first program ends up holding the second's lines too, and the second is a duplicate of that merged content. The fix is to give `tmp` a fresh list right after it is added to `prgData`. Copying the list on add would also work, but resetting keeps to the existing pattern and costs nothing.

The test writes a file with two %-delimited programs, O1234 and O1235, calls `CncDownloadPrg` with id, 9002, 1, the file and false, and expects 0. It then checks that each stored file under CNC_MEM/USER/PATH1 holds its own motion line, G0X1 for O1234 and G0X2 for O1235.